On this object page the default-height field is switched on for the wrong drop mode. The page says the height only has an effect in Flush mode, but the field becomes editable for Fixed and stays greyed out for Flush. Users cannot enter a height where it matters. The page should enable the field for Flush only. Its starting drop mode should be one of the page's own modes rather than Floor.

In the handler that runs when the drop-mode combo changes, `numDefaultZ.Enabled` is set by comparing the selected item against `DropMode.Fixed`. The comment right above it says the default height only applies in Flush mode, and that the check runs in both directions so the field follows every change. The comparison is simply the wrong member. I'll compare against a Flush member, which the shared `DropMode` enum needs to gain. The other dialogs are getting their own members in the same way. Two methods also seed a local `newDropMode` with `DropMode.Floor` before reading `torvolioPreview.CurrentObject`. Floor isn't one of this page's modes, so I'll seed it with a Snap member instead. In the later method the seed is overwritten straight from `CurrentObject.DropMode`, so there it only keeps things consistent. In the earlier one the seed probably counts when there is no current object, so it should be a mode this page actually offers.

I'm not remapping the page to the old Fixed/Floor meanings. Each caller owns its names. One edge still needs a look: the placement switch in the graphics code lists Ceiling, Floor, FixedHeight, None, DropToRoof and DropToFoil, and leaves dz at 0 for other values, so Snap or Flush would fall through there. A test should select each mode and check that the field is enabled only for Flush. It should also switch Flush → other → Flush, and cover a null current object.